When a call comes in, or the user picks "My phone" while the Chats view is open, the phone window keeps showing Chats, so the call UI stays hidden. A ringing call or "My phone" should always bring up the phone page, without changing which phone tab was last open.

ShowPhoneTab(string tab) hides _chatsView, makes _phoneView visible, resets _chatsShown and _openConv, and always runs window.ptTab in the web view with the serialized tab name. ShowPhone(ringing, here) only shows or pops the phone window, so if Chats was the last thing shown, an incoming call or "My phone" leaves Chats on top. I want ShowPhone to do the same switch away from Chats whenever ringing or here is true. Forcing a specific tab would override whatever the phone page is on, possibly the call screen itself.

I am making the parameter nullable. When it is null the method still collapses Chats, shows the phone view and clears _chatsShown and _openConv, but skips the ptTab script. A copy of the hide logic inside ShowPhone could drift apart from the real one. Existing callers pass real tab names, so they behave as before. A test should check that a ringing call with Chats shown ends with the phone view visible, _chatsShown false and no ptTab call. A non-null tab should still send ptTab.